The hardware-info interface cannot yet list the arguments of the project model's built-in function blocks and functions. It also cannot say whether an operator name with a given operand count is a sequence instruction or some other built-in instruction of that model. Callers such as program checking and compiling need these answers from the catalogue rather than hard-coding them.

Today the interface offers GetInstructionArgList for one instruction at a time, given a CPU id and instruction id. Nothing lets a caller pull all built-in FB or function arguments for the project's model in one call, and nothing answers "is this operator valid here". I am adding four members to the interface: GetBuildinFbArgList, GetBuildinFunArgList, IsSequenceOperator and IsExecutableOperator. The implementation and the two data classes change alongside, with each record pairing an instruction id and its argument list. The list methods reuse GetInstructionArgList with EN/ENO included, so argument data comes from one path.

For the operator checks, name matching ignores case. The operand count leaves out EN/ENO arguments, because callers count written operands. A sequence instruction is POU type 0. Executable means any instruction type. The bool returns get U1 marshalling, probably for native callers. The tests should pin down three things: lowercase "mov" with 2 operands is found, a wrong count is rejected, and ADD is executable but not a sequence instruction.